In the test harness, a signed-in member cannot yet go the whole way from picking a photo to having it stored as their profile picture. Today only closing the library without a photo is covered. The crop screen has no Cancel or Done on the host screen, and presenting it depends on reaching the current page's native view. The full flow should work: pick a photo from the library, crop it, and update details. The uploaded picture should then be the exact bytes of the chosen file.

The crop controller can already be driven through Crop and Cancel, but it never appears as a page on the host. So a scripted run can reach the Photos library and then stalls. I'll make TOCropViewController expose a "Crop" ContentPage through IShownAsPage, with Cancel calling Cancel and Done calling Crop with the default rect. Done hands back the image the controller holds, which is the uncropped photo. The photo service presents the modal from ApplicationService.GetPageFromCurrentPage().Handler.PlatformView cast to UIViewController. On the host that cast probably gives nothing usable. Presenting from UIApplication.SharedApplication.KeyWindow.RootViewController is simpler and doesn't depend on a page handler, so I'll switch to that. Other files probably need changes too so the presented controller actually shows up.

The new test signs in and points IOS_HOST_PHOTOS at a DCIM folder holding IMG_0001.jpg, which is four bytes starting with the JPEG marker. It taps through Edit, Choose photo, the file, and Done, then sets a phone number and taps Update. It should pin three things. The Photos page lists the file and Cancel. The Crop page shows Cancel then Done. And after signing in over HTTP, fetching fullSizeProfileUploadUri from the profile returns exactly those four bytes. That byte check shows the photo went through crop and upload unchanged. The test needs System.Net.Http.Json and System.Text.Json.